Several message contracts in IdaDataContract report the wrong type for their nested-message fields. In this file, "subclient", "client" and "genericerror" are declared as booleans in both the per-id field lookup and the full field listing, although they hold nested messages. Anything that walks fields by their declared type, such as serialization, copying or generic inspection, then treats these fields as plain booleans. The descriptors should report each of these fields as a message, and the id lookup and the full listing should agree.

In this class the field descriptors come from two places: getFieldDef, which switches on something keyed to the field, with case 9 holding subclient and client and the branch that follows holding genericerror, and getAllFields, which builds the same Fdef entries into a list. Each of these three currently carries PrimitiveType.BOOL_PRIMITIVE. Their names and the pattern in sibling contracts suggest they are nested messages. "genericerror" appears elsewhere in the same way, and "response", "controlHosts", "vm" and "customLabProp" share the same mislabel. A consumer that dispatches on the declared type would probably read or write a bool where a message object is expected.

I am changing only the PrimitiveType argument to PrimitiveType.Msg. The names, the ids (14483979, 1242059, 11228817) and the IsList/IsMap flags of false/false stay as they are. I am not rebuilding how descriptors are produced. The two-location pattern is fragile, but every contract uses it, so fixing the values in place fits the rest of the code. I have to update both getFieldDef and getAllFields identically, or lookup by id and enumeration will disagree.

The other contracts need the same correction, and some of their fields need other type fixes, such as commCellId. I should also check that the serializer handles Msg for non-list fields and that it returns sensibly when the field value is null. A test should assert that getFieldDef returns Msg for each of these three ids. It should also assert that getAllFields yields the same name, id and type set. Ideally it should round-trip an instance with populated subclient, client and genericerror.